Tanks in a networked match take no damage and kills score nothing. TakeDamage on the Judge always returns 0, and KilledByOnServer is empty, so hits never lower HP, tanks never die, and team scores never change. Hits must reduce HP on every peer, a killing blow must be handled, and the killer's team must score by the dead tank's class.

Right now Tank.TakeDamage sets fireDamage to 0 and returns it untouched, and KilledByOnServer has an empty body. The bullet side now works out gun power less the struck zone's defence and sends it through DamageTools. But nothing on the tank acts on it, so no damage or scoring happens. On the Judge (Network.isServer) I only accept damage when the tank IsAlive and damage > 0. I clamp it with Mathf.Min(damage, HP) so HP never goes below 0 and the returned value is the damage actually dealt. I don't change HP locally in one place. Instead I RPC S2C_TakeDamage to RPCMode.All with the amount, the new HP, the fire point and the firer's guid. That way every peer, the Judge included, applies the same HP and handles the death, and on the Judge that path calls KilledByOnServer.

In KilledByOnServer I find the killer's TeamReport among Judge.Instance.GetAllTeamReports() by TeamID. If the firer is null or has no team, I return. Otherwise the team gets ExpCalculator.GetKillTeamScore for this tank's Type, and TankType.Null counts as Light. Then RPCManager.Instance.SyncScore pushes the scores to every peer. The test should kill a tank of no class by a team-5 killer and check that the team's score rises by 7, a light tank's value.